The custom field collection type is moving away from a plain enum to something closer to a numeric code. The provider helpers that map a collection type to table names, relation columns, number columns and collection identifiers must keep resolving every existing type exactly as before.

Today `ResolveTableName`, `ResolveContainerIdentifierColumnName`, `ResolveContainerNumberColumnName` and the collection identifier lookups switch directly on a `CustomFieldCollectionTypes` value. The case labels are named members such as `Incident`, `Purchase` and `Asset`. Once the type stops being an ordinary enum, probably becoming a value that converts to an integer with integer constants as members, switching on it directly no longer works. The simplest fix that keeps every case label and return value untouched is to switch on `(int)collectionType`. The parameter code already uses that cast. I prefer this to rewriting each method as an if-chain or a lookup dictionary, because the shape and the default branches stay as they are.

In the same files, a name `Data` may now clash, so I fully qualify `Fenvolia.Data.Access.ParameterType`. `Purchase` must still be sent as the `Asset` value, and unknown values must still throw. Other switches over this type elsewhere in the project still need a look. A test should check that each type resolves the same table, columns and identifier as before, and that an unlisted value hits the default branch.